When a scene binding has no text and targets a method whose first parameter has a default value, the call currently gets no arguments at all. This probably fails with a parameter count mismatch, or at least behaves differently from a method without a default. Such calls should work and treat a missing text the same way whether or not the parameter is optional.

Right now the argument array is built in three steps. If an explicit `arg` is supplied, it is used. If not, the code passes an empty array when the method has no parameters, or when `text` is null and `parameters[0].HasDefaultValue` is true. Otherwise it passes one value: `text` converted with `Convert.ChangeType` under `CultureInfo.InvariantCulture`, or `Empty(parameters[0].ParameterType)` when `text` is null. The default-value branch assumes `Engine.Call` fills in optional parameters. Reflection invocation usually does not do that when given an empty array, so that path probably breaks. I still need to check how `Engine.Call` invokes the method.

I am dropping the default-value special case rather than trying to pass the declared default. With it gone, a null `text` always yields `Empty` of the parameter type, no matter whether the parameter is optional. This matches the non-optional path and keeps one rule. The cost is that the declared default is ignored. The zero-parameter case and the explicit `arg` case keep their behaviour. A test should bind to a method with an optional first parameter and no text, then assert that the method is invoked with the `Empty` value and nothing throws. It should also cover a method with text, which must still be converted in invariant culture, and a parameterless method.